When several super lasers are on screen, hitting an enemy can remove some other super laser instead of the one that hit. The right shot should disappear, and a kill should award points and the big explosion once.

On a "Laser2" hit, EnemySuperLaserCollision decrements health and then destroys whatever GameObject.Find("LaserSuper(Clone)") returns. That is any live super laser in the scene, not necessarily the one in the collision. The wrong projectile can vanish while the real one keeps flying and may hit again. Because the kill branch tests health < 1, any hit after health reaches zero probably runs that branch again. Each such run adds points to GameController.score and spawns another grandexplosion.

I'll destroy ((Component)col).gameObject, the collider that actually hit, rather than searching by clone name. I'll also tighten the check to health == 0, so the kill branch fires only on the hit that takes health to zero. BossSuperLaserCollision and MiniBossSuperLaserCollsion have the same pattern and get the same two fixes. Other collision scripts likely need a look for the same name lookup. A test should fire two super lasers at one enemy and check two things: the laser that hit is the one removed, and the score rises exactly once when health runs out.